Each time a mail parser is created and then destroyed, memory leaks. Module1 fills in three charset strings inside the parser block, at offsets 4, 32 and 96. Destroying the parser frees only the sender name and address before deleting the block, so the buffers behind the charset strings are never returned. Parsing many messages should not keep growing memory, so destroying a parser has to free these strings too.

Right now CMsgParserEx declares fields only from offset 176 onward, the mailinfo_ results, plus the sender strings. Release calls WideString.ReleaseBuffer on nameFrom_ and addrFrom_ and then Module1.delete. The charset strings that Module1 writes at offsets 4, 32 and 96 have no field in the struct, so nothing can free them, and their buffers are lost when the block is deleted. I'll declare three private WideString fields at those explicit offsets, nameCharset_, valueCharset_ and textCharset_. Release will free them alongside the sender strings, before the delete. I'll also update the summary so it says these strings are freed with the parser.

One thing still needs a look: whether ReleaseBuffer tolerates a string that was never set. The block may be released before Module1 sets the charsets, so an empty or zeroed WideString has to be a no-op. I should also check that each field at offsets 4, 32 and 96 doesn't run into the next field or into the attachment list at 160. A test should create and release parsers repeatedly, with and without the charsets set, and confirm the allocation count goes back to its starting value.